The address search in this view model has its own copy of the search logic. It loads the whole address table, filters it and builds the result models inline. Other parts of the app already search addresses through a shared data service, so this copy can drift out of step, for example in which fields it matches, how it builds the address summary, or which records it leaves out. I want this search to return exactly what the shared search returns, so results look and behave the same everywhere. The found-count message should stay as it is.

Today `SearchAddressAsync` trims and lowercases `SearchedAddressText`, with null treated as empty. It pulls every `Address` through `_dbService.GetDbTable<Address>()` and keeps only entries that are valid, not deleted, and whose `ForeignId`, `Name1`, `Name2`, `Name3`, `Street` or `Location` contain the term, ignoring case. An empty term yields nothing. It orders the results by `Name1` and maps each one into a `ReducedAddressModel`, joining street, zip code and location into `AddressInfo` and copying the role flags and main-address fields. It then sets `SearchInfoString` to "{count} Adressen gefunden". Any exception goes to `_logService.WriteLogAsync`.

`_comObjectDataService` already offers `SearchAddressesAsync`, which takes the search text and a boolean. The simplest way to get consistent results is to assign its result to `Addresses` and keep the count message. I prefer that over moving the inline query into a helper in this class, because a helper would still be a second copy. Before I switch, I need to check what the boolean controls. I expect `false` to match the current scope, but I have to confirm that. I also need to confirm that the service treats null or empty text as "no results", filters on valid and not deleted, and orders by name the same way.

The local try/catch goes away, so I need to check whether the service logs and swallows its own errors. If it doesn't, a failure would escape the command. `Addresses.Count` also relies on the service never returning null. A test should cover matches on each searched field regardless of case, exclusion of invalid and deleted records, and an empty term giving zero results with "0 Adressen gefunden".